The coroutine in BQSoundManager that removes a finished one-shot AudioSource is named DestroyAudioSrcSrc, with "Src" doubled. The name reads like a typo and makes the class harder to scan. It should get a clean name, and playback and cleanup behaviour should stay exactly as they are.

The coroutine yields a WaitForSeconds for src.clip.length, then calls DestroyImmediate on the source. The play path starts it only when bLoop is false, so looping sources stay until they are stopped or cleared. The doubled suffix is only a naming slip. I'm renaming the method to DestroyAudioSrc and updating the StartCoroutine call to match. I'm passing the IEnumerator directly, not a string name, so the compiler will catch any call site I miss. A string-based StartCoroutine would have failed silently at runtime.

The method is private by default, so other classes probably don't reference it. A quick project-wide search is still cheap, in case something uses reflection or a string coroutine name. Behaviour doesn't change. A sanity check should confirm that a non-looping clip's AudioSource is still removed after the clip's length and that a looping one persists.